Snapping to points is unreliable. After a line is cancelled, its own vertices can no longer be snapped to, although a cancelled polygon frees its vertices again. Snap detection also runs at the same time as the clicks and keys that draw or cancel shapes, so the shared snap state can be read half-changed. Snapping should behave the same every time.

When the temporary shape is cancelled, each branch removes it from the scene and clears its fields. The polygon branch also resets previousACPoints, and its comment says the extruder, plane and sphere branches do the same. The TempLine branch clears skippedACPoints but leaves previousACPoints alone, so a cancelled line's vertices stay on the list and cannot be snapped to. The fix is to reset previousACPoints in the line branch too. The comment that explains this belongs at that first branch, worded so it covers every branch.

The second problem is on each render tick, which starts DrawAutoConnect(false) with Task.Run. That scan reads and writes previousACPoints, skippedACPoints and the temporary shapes while UI handlers replace or clear them, so it races with them. I could lock every access, but the state is touched in many places. Instead I queue the scan on Container.Dispatcher at Background priority. That puts it on the UI thread behind pending input, so it never overlaps the draw and cancel handlers. The cost is that a slow scan now blocks the UI thread. Ticks might also queue up more than one scan, which I still need to check. A test should cancel a line and then confirm that its endpoint can be snapped to again.